The contract status set has been reworked so that a finished contract now ends up as Completed. The contract listing still checks the old status for its "finished contracts" branch and for skipping position lookups. It should follow the new status so completed contracts keep appearing and get no needless position lookups.

The listing query ignores the Company filter and keeps a contract if the company owns it, if it is Posted and offered to the company, if its status is Ended, or if the company bid on it. Later, positions are requested for the landing ICAO of every row that has no aircraft and is not Ended. Across the service, statuses and kinds are being mapped onto a smaller set: Agreed, Signed and Accepted become Active, and cleanup now looks for Completed. Ended still exists, but the buyout path now sets it, so here it would catch bought-out contracts rather than normally finished ones. Both checks in this method should therefore use Completed.

Bought-out contracts from other companies will probably drop out of the listing, and unassigned Ended rows will again get position lookups. That needs a look. A test should show that another company's Completed contract is listed, and that an unassigned Completed row asks for no position at its landing airfield.